The card game window still passes click priorities to button_CreateFromUIImageTransform as integers cast from enClickPriority, for the close button, the take-a-card cancel and confirm buttons, and the rematch cancel and confirm buttons. The helper's priority parameter probably expects the enum itself now, so these calls no longer fit it and either fail to build or go through a looser integer path. The window should pass the priorities as enClickPriority values, so that each button keeps exactly the priority it has today and the compiler can check that only real priority values are used.

In the window's setup code, five buttons are built with button_CreateFromUIImageTransform, each given a transform, null, -1 and a priority. Every priority is written as an enClickPriority member with an explicit (int) cast. The close button uses cWindow_Generic_CloseButton. The take-a-card pair and the rematch pair both use cWindow_CardGame_Button_TakeACard_CancelCard_Priority and cWindow_CardGame_Button_TakeACard_ConfirmCard_Priority.

The cast suggests the helper once took a plain int. I need to confirm in the base class that its parameter is now typed as enClickPriority, or that there is an overload taking the enum. If it is, an int argument probably will not convert to the enum implicitly, or it lands on a different overload. Either way, the casts are what is out of step. Dropping them passes the enum straight through, and the helper's type then rules out stray numbers.

I only want to remove the casts. Each call keeps the same enum member, so no button's priority value changes. The rematch buttons keep using the take-a-card priorities exactly as they do now. Whether they should get their own members is a separate question that I leave alone here. The null and -1 arguments and the backdrop_Create call stay as they are. I could cast the other way, or add an int overload in the base class. But that would keep the weakly typed path alive, and the point of moving to the enum is to let the compiler check priorities.

Other windows probably make the same cast-and-call pattern. Those files still need a look to see whether they build against the helper's current signature, even though nothing else is being edited with this file. For testing, the main check is that the window compiles. Beyond that, a check that the five buttons are registered with the same priority values as before would confirm nothing about click ordering has shifted. That matters most for the close button, whose priority should still put it in front of the card game buttons.